On the notes-to-account template setup screen, the formula grid's right-click menu does nothing: choosing Copy row copies nothing and Paste never becomes available. Rows should copy and paste from that menu, as on the notes-to-financial-statements template screen.

The constructor only calls InitializeComponent. Its doc comment describes dgContextMenu as a reference to some other grid that stays Nothing until assigned, and nothing sets it up, so the copy routine has no grid to hold the copied row. GridOption_Click also has no Handles clause, so a click on the menu never reaches it. The menu is dead on two counts. I'll call pgInitializeContextMenuDGVMain right after InitializeComponent. It probably builds dgContextMenu as its own grid and attaches the menu to dgFormula. I'll also add Handles GridOption.Click.

I'll rewrite the doc comment to match. dgContextMenu becomes the menu's own copy grid, built in the constructor and placed on no form. That means the form's control tree doesn't dispose it, so its cleanup still needs a look. Building it in the constructor rather than in Load means the menu exists however the screen is opened. GridOption_Click relies on the sender being the ContextMenuStrip itself. Any other sender falls to the outer Catch, so I need to confirm GridOption is that strip. A test should open the screen, run Load, set a current cell in dgFormula, select ToolCopy and click the menu. It should then assert that ToolPaste is enabled and reads "Paste row".